In the WZ Sprzęt document list, the Dodaj and Modyfikuj buttons do nothing, and double-clicking a row does nothing either. The list can show equipment release documents, but there is no way to create one or edit one from there. Adding, modifying and double-click should open the document window, and the list should show the result after the window closes.

Right now the Dodaj and Modyfikuj click handlers and WidokListy_DoubleClick in this list are empty. The list already has a refresh path, PrzyciskOdswiez_ItemClick. I'm adding the WZSprzet_Okno window, which takes its document through xModel and saves through xWZSprzet.Zapisz, committing the session the document lives in. I'm wiring PW_Sprzet_Lista the same way.

Because that window commits its own session, the document should not sit in the list's Dane.Session. If I edit there, Anuluj would leave half-edited objects in the shared session. So a small Edytuj helper creates a fresh UnitOfWork on Dane.Session.DataLayer and gets the document from a factory: a new xWZSprzet with today's date and Nowy set, or GetObjectByKey on the focused row's Id. It shows the window modally and then refreshes the list so the rows are read again.

When no row is focused, Modyfikuj quietly does nothing, and double-click simply calls it. Tests should check three things: cancelling leaves the list unchanged, a saved new document shows up after the refresh, and an edit is visible after the refresh.